The shared MLConvert cause list only describes printer-control outcomes such as a failed file save or an exception. The intermediate-file conversion (IMConvert) and the printer setup conversion (PrinterConvert) are moving onto this common result model, but neither can say why a file failed, was skipped or was changed. Examples are an existing output file, an unsupported file version, or a variable converted for a colour printer. Both tools need their own causes in the same list, so that results and logs carry a specific reason. Existing causes must keep their meaning.

The cause enum in the MLConvert namespace ends with the printer-control error levels, E_FileSave and then E_Exception. Those members have no explicit numeric values, so each takes its number from its position. This enum and the conversion status enum beside it are meant to be the shared vocabulary for every converter. At the moment, though, they only express what the printer-control path needs. IMConvert and PrinterConvert are being folded into the same result reporting, and they have many causes of their own that fit none of the current members.

The status side is being extended in step. Stop is added for IMConvert, Skip for both tools, and NotExist for PrinterConvert, as values 7, 8 and 9 after NotCovered = 6. The cause side needs matching detail. For IMConvert that means an existing output file, a layout or format that is not a conversion target, version problems, font data, too many variables, a missing default font, print direction, unsupported data or commands, invalid parameters and unexpected statements. For PrinterConvert it means failures to read or write the design settings, the colour-printer conversions and non-conversions, and "variable converted" causes for print area, page repeat, fixed content, calculation, text, image, barcode, input and event settings. It also needs the two printer-identity checks.

I append all of these after E_Exception and do not insert them among the existing members. Since the numbering is implicit, appending leaves every current member's number unchanged. That matters if any of them is stored, logged or passed across a boundary as an integer. E_Exception now needs a trailing comma. I group the new members under two comments, one per tool, so it stays clear which converter owns which causes. I considered a separate enum per tool, but that would split the common result record into tool-specific shapes, and the point of this work is one shared model. I keep the names close to each tool's existing terminology, such as PrinterCheck1, PrinterCheck2, ColorDesignSettingConvert2 and UnSupportedData_Warn, even where they are a little awkward. That keeps mapping from each tool's own codes mechanical.

One edge case is that some causes are warnings rather than errors: Warn, UnSupportedData_Warn, and most of the PrinterConvert "converted" notices. The enum itself does not encode severity. Whatever turns a cause into a severity or a status still needs a look, so that a converted-variable notice is not shown as a failure. Another question is whether this enum, like the status enum, needs display strings. The status enum uses DisplayString attributes with resource keys, and the new Stop, Skip and NotExist entries will need resource text. If causes are also shown to users, their texts probably have to be added to the same resources. I need to check how causes are rendered today.

Beyond this file, the IMConvert and PrinterConvert result producers have to be changed to emit these members. Any switch over the cause enum that assumes the old members are the complete set should be reviewed, because a default branch could silently swallow the new causes.

A test should fix the numeric values of the existing members so that future edits cannot shift them. It should also check that each new member is distinct. For each tool, it should confirm that the tool's own result codes map one-to-one onto the intended cause, including the warning-type causes.